The services in Fentavex.TypicalManager.Services reach the data context, data service and article synchronizer through a field named `sessionHolder`. That name misdescribes what the object is: it holds shared services, not a session. Rename it consistently across every service so the code reads accurately.

Every partial service class here reads `this.sessionHolder.DataContext`, `sessionHolder.DataService` or `sessionHolder.ArticleSynchronizer` on each call and never caches the result. In this file, the doc comment on `StandardData` says it is "read from sessionHolder each time and not cached", and `StandardData`, `NibEnabled` and `ArticleSettings` all dereference that field. The field acts as a container for shared services, so I'm renaming it to `serviceContainer` everywhere it is used, including the doc comment so the comment doesn't go stale.

This is a pure rename. Every accessor still reads the current context on each get, so changes to CurrentSettings are still followed. The field declaration and constructor assignment probably sit in other partial files, and those need the same rename or the build breaks. I should also grep for any remaining `sessionHolder` references, including in comments. A new test isn't really needed. A clean compile and the existing tests should confirm that behavior is unchanged.